Nothing today checks that the map's next-stage arrow advances stage by stage all the way to the stage-14 pinball mini game. Without that coverage, a break anywhere along the chain — at the stage-9 temple or at the pinball start — would slip through unnoticed. An end-to-end test is wanted.

The mini-game tests already drive the game through helpers such as GameHarness.Frames and TaskSupport.Tap. The existing tests probably cover single stages. I want one test that walks the whole chain. After LevelSupport.LogInToMap I find the MapPageManager transform. For each stage from 2 through 14 I wait some frames, tap NextStageArrow, and assert that MapGeneralLogicV2.GetNormalStageIndex equals the stage. At stage 9 the TempleTrigger child must exist. Before the stage-14 tap I give the server one chance with Chances, because the pinball probably only starts when a chance is available.

At the end, MapMiniGameGeneralLogic.GetInProgressIndex should report 14 and PinballLhs should be present. The arrow's localScale should be zero, meaning it is hidden while the mini game runs. SocialSupport.Errors should be empty. The frame wait before each tap lets the map settle. This adds a single test, and nothing else needs to change.